The revenue-cheat test in the box-picking phase can hang rather than pass or fail. It sets up only one A box, so the cheat may find no A box left to flip and wait indefinitely. The test should always reach the cheat video.

The test sets the random box choices to level 0 with value5 at 1, so every box except a single A box is a cheat box. It then plays until the output contains "video RevenueCheat1". The old comment says one of the team's two picks opens a cheat. The trouble is what the cheat does next. As I understand BoxControl.doCheats, a cheat flips an A box, and if none is left unopened it waits for one. With only one A box, a pick can open it before the cheat fires, and the run stalls. That makes the test flaky or stuck, not wrong in what it checks.

I'll raise value5 to 20 A boxes so one always survives. I'll also set totalChoices to 45 so there are picks for every box, and a cheat box is certain to be opened. I'm keeping the test data change rather than touching doCheats, since the endless wait itself is outside this test's scope. The comment gets rewritten to explain both numbers. I should probably check that 45 matches the box count for this setup.